In BubbleManager, the variable that holds the row index used to compute `_max_y` is called `block`. That name does not say what the value means, and it reads like a game object. It should be renamed to say it is the limiting row. Behaviour must not change.

Outside the RoundedFlags game type, the code takes the row twelve above `_grid.MaxRow`, clamps it so it never goes below 0, and scans the columns up to `G.cols`. It sets `_max_y` to the y position of the first non-null cell in that row. If the row is empty, `_max_y` stays 0. The index is stored in a local named `block`, so anyone reading it has to work out from the arithmetic that it is a row. I'll rename it `limitRow`, since it is the row that bounds the y limit. The declaration, the clamped assignment and both `_grid.Get` calls all have to use the new name.

This is a pure rename of a local, so nothing outside this method refers to it and no other file needs to change. The clamp, the loop and the early break all stay exactly as they are. I am not touching the existing comment, which already describes the logic correctly. A test should confirm that `_max_y` is the same as before for a grid shorter than twelve rows, a taller grid, and a grid whose limiting row is empty.